The `config <section> <key> [value]` console command only reads the settings of whichever plugin the chainloader happens to list first. With more than one plugin loaded, it cannot reach another plugin's settings, and it fails on an unknown setting. I want it to find the setting in any loaded plugin and report clearly when no such setting exists.

Right now `Config` takes `Chainloader.PluginInfos.Values.First()`, casts its `Instance` to `BaseUnityPlugin`, and indexes that one `ConfigFile` with `cfg[a[1], a[2]]`. Which plugin comes first is down to the chainloader's ordering, so with more than one plugin loaded the command may be looking at the wrong file. A setting that file does not hold probably makes the indexer throw instead of producing a console message. The test harness boots a real chainloader with the built mod, and other plugins may be loaded next to it, so this matters there as well.

I'll go through every plugin's `Config` and keep the first one where `ContainsKey(new ConfigDefinition(a[1], a[2]))` is true. Checking before indexing avoids using exceptions for control flow. If nothing matches, I print "config: no setting [section] key" and return. The set and print path stays as it is. Tests should read a known setting, set a value and read it back, and ask for an unknown pair to check the message.